CncCommandInfo declares a PropertyChanged event, but its property setters never raise it. Anything bound to a command's Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never hears about edits, so the UI and other listeners show stale values. Each setter should notify listeners with the name of the property that changed.

Right now CncCommandInfo implements the PropertyChanged event, but all five setters only assign their backing field (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength). The event is declared and never invoked. A binding or observer subscribing to it gets nothing, which defeats the point of exposing the event. The fix is a small private OnPropertyChanged helper that invokes PropertyChanged with a null check, called from each setter with nameof the property. nameof keeps the names right through renames, so I prefer it to string literals. I am not adding an equality check to skip notifications when a value is unchanged. That would change behaviour for callers that might rely on every assignment firing, and the test is simpler if every set notifies.

The test should build a CncCommandInfo, subscribe a handler that records e.PropertyName, set each of the five properties once, and assert the recorded names match exactly and in order. That catches a missing call, a wrong name or a copy-paste duplicate. Setting Command to default still counts as an assignment, so it should fire too. The test file needs usings for System.Collections.Generic and the CNC DataClasses namespace.